The real-time plotting screen crashes when more channels are plotted than there are colors in the palette. Each chart, and each channel name and value row in the readout tables, takes its color from the palette by position. Once the position passes the end of the palette, the lookup fails and the view cannot be built. Users with many sensors or channels enabled hit this. The screen should handle any number of channels. When the palette runs out, colors should repeat, and each row's text color should still match its chart's line color.

Today every place in this fragment that colors something uses `_ColorSet[index]`, where `index` is a running counter. It starts at zero and goes up by one per plot model or per dictionary entry. This happens when charts are built from `mPlotModelDictionary.Values` with `CreateChart`, both in the initial setup and in the rebuild path further down. It also happens in three table-building loops, which set the text color of the channel name `TextView` and the value `TextView`. A comment above the chart loop even states the assumption openly: the number of models must not exceed the palette size. Nothing enforces that, so a configuration with more channels than palette entries makes the indexer go out of range and throws during layout.

`_ColorSet` is indexed and has a `Count`, so it is probably a list of Android colors. The fix I want is to wrap the index with `index % _ColorSet.Count` at every lookup. This keeps the existing order exactly for the first palette-length entries, so current users with few channels see no change in colors. Beyond that the palette simply cycles. Other options the code suggests are clamping to the last color, or capping how many charts get drawn. Clamping would paint every extra channel the same color and make them impossible to tell apart. Capping would silently drop data. Generating colors on the fly would change the look for everyone. Cycling is the least surprising of these.

The important invariant is the one a later comment spells out: a row's text color must match its chart's line color, because both use the same index order. So the wrap has to be applied the same way in every spot. That means the chart loop in initialization, the chart loop in the rebuild path, and both the name and value `TextView`s in each of the three table loops. If I missed one site, that site would either still crash or show a color that no longer lines up with its chart. I also update the comment on the first chart loop so it describes the wrapping instead of the old limit.

On edge cases: repeated colors mean two channels far apart in the list share a hue. That is acceptable and far better than a crash. If `_ColorSet` were ever empty, the modulo would throw a divide-by-zero. Presumably it is a populated static palette, but I should confirm where it is filled. I also need to confirm that each table loop's `index` counts in the same order as the chart loop. That part I am not touching, but the color matching depends on it.

Nothing outside this fragment needs to change, since the palette and the counters are local to it.

A test should build the fragment's views with more channels than `_ColorSet.Count` and check that no exception is thrown. It should check that the chart at position n gets `_ColorSet[n % Count]`. It should also check that the name and value text colors for that channel equal its chart's color. A second check with fewer channels than the palette should confirm the colors are the same as before.